The scoreboard drawing code for both the free-for-all list and the per-team list uses local variable names that do not match what they hold. `rankPos` is really the running row position. `vicSize` is the size of the score header. `ranking` and `ranking2` are text measurements. `rankRankPos` is the x position of the rank column. Anyone touching the layout has to decode these before changing anything, and the two copies are easy to get out of step. Please give these locals names that say what they are, in both methods. The on-screen layout must stay exactly as it is.

Two methods in this class draw a scoreboard: one walks `mPlayers` and clips against the viewport height, the other walks a `players` list inside `rect`. Both follow the same pattern. They draw a score header at a left-hand position, put the "Player" header `min_spacing` to its right, and measure "Rank" plus a placeholder for the widest rank ("0000 (+0000)" when `mGameOver`, else "0000") to place the rank column near the right edge of the viewport. Then they step down one line per player, using the score header's height as the line height, and draw score, name and rank for each row.

The trouble is purely naming. The variable called `rankPos` is the cursor for the current row. Its X is the left edge of the score column and its Y moves down each iteration. `vicSize` is the measured size of `scoreText` and serves both as the score column width and as the row height. `ranking` is the size of the "Rank" header, `ranking2` is the size of the widest possible rank string, and `rankRankPos` is where the rank column starts. In the first method a measured rank string also sits in `pos2`. With these names, the expression that places the rank column is hard to check by eye, and so is the bottom-clipping test against `Height` or `rect.Bottom`.

I'm going to rename them in place: `rowPos`, `scoreHeaderSize`, `rankHeaderSize`, `widestRankSize`, `rankColumnPos`, and `rankSize` for the per-row rank measurement. I considered pulling the shared layout into a helper that both methods call, since they are nearly identical. But they differ in bounds (viewport versus `rect`), in the local player list they prune (`mLocalPlayers` versus `mLocalTeamPlayers`), and in the team version's extra index column. Folding them together would be a behavioural refactor, not a clarity fix, so I'll keep that for a separate change. I'll also leave `rankingText`, `rankingText2`, `scoreSize` and `scorePos` alone. They are either already readable or reused for several columns, and renaming them would widen the change with little gain.

The edge case to watch is that every use moves together. In particular, `scoreHeaderSize.Y` still serves as the row height in three places per method: the increment, the fits-in-bounds test, and the look-ahead that reserves space for remaining local players. `rankHeaderSize.X` must still drive the centring of each rank value, while `widestRankSize.X` only affects where the column starts. Swapping those two would shift the column silently. In the team method the `(int)rowPos.Y` cast for the separator line has to be kept.

Nothing outside these two methods should need to change. The names are locals, so no other file or member refers to them. The compiler will catch any reference I miss, because the old names will no longer exist.

For testing, a renaming like this should give pixel-identical output. The useful check is to render both scoreboards with enough players to overflow the area, once with `mGameOver` false and once true. Then compare the header positions, the rank column's x, row spacing, the separator line with pinned local players below it, and the centring of score and rank values against the current build. Any difference means a variable was mixed up during the rename.